On a fresh launch, the first explicit request for location permission does not bring up the permission popup, because the game starts out treating location permission as already asked. The first ask of each run should show the popup, and the tests should check this from a true launch state.

At launch, GameConstants.isShowingLocationPermission defaults to false, so askForPermissionExplicit does not show the location popup on the first ask of a run. SceneTest.Reset also forces the flag to false. PermissionTests works around this by setting the flag to true by hand before the explicit ask, so the test checks a state the game never reaches at launch. I am changing the field's default to true. Reset should then restore the launch default, not a hardcoded value.

I could write true in Reset, but that repeats the default in two places, and the copies could drift apart. Instead, SceneTest captures GameConstants.isShowingLocationPermission in a static readonly field, and Reset assigns that field back. The capture happens when SceneTest is initialized, which comes before any test constructor calls Reset. This probably assumes nothing writes to the flag before that point, which still needs a look. Once Reset restores the launch value, PermissionTests can drop its manual assignment. It then checks that, from a clean launch, askForPermissionExplicit shows the popup and sets askLocationPermission.